Reading OrderItem on this GraphQL input before it has been assigned returns null even though the property is typed as non-nullable, and Equals throws NullReferenceException in that case. An unset OrderItem should read as its default member, Product, so comparisons no longer fail.

Right now the OrderItem getter returns `_value_orderItem!`. The `!` only silences the nullable warning, so the getter hands back null until the setter runs. Equals calls `OrderItem.Equals(other.OrderItem)` on this instance's value, which is why it throws while OrderItem is unset, just as it does for Identifier and EventId. OrderItem is an enum, so it has a natural default. If the getter returns `_value_orderItem.GetValueOrDefault()`, an unset value reads as Product. That is simpler than adding null checks to Equals the way Voucher has them. I'll update the summary and the Equals comment so OrderItem is no longer listed among the members that throw. I also need to check that the backing field's declared type supports this call.

One consequence is that an unset OrderItem now compares equal to one explicitly set to Product. The setter still marks the field as set, so whether the value is sent stays separate from its value. Tests should check three things. An unset OrderItem reads as Product. Equals no longer throws when only OrderItem is unset. Equals still throws while Identifier or EventId is unset. I should probably also look at GetHashCode for the same pattern.